The Animation class can be set up and drawn, but nothing advances its frames or places it on screen, so sheep, foxes and coins never animate or show at their positions. Animations need to step through their frames over time, loop, and draw centred where their owner stands.

Today Animation has an initialize step that resets currentFrame to 0, and a Draw that paints Texture from sourceRect into destinationRect. Nothing ever fills in those two rectangles or moves currentFrame, so the sprite sheet cannot play and the drawn rectangle does not follow Position. The owners (Sheep, Fox, Kool) are gaining Position setters that copy the value into Animation.Position, so the animation can work out where to draw from its own Position each tick.

I add an Update that adds the elapsed milliseconds to elapsedTime. Once it passes frameTime, the frame steps forward only when Looping is true, and elapsedTime resets. I check the wrap to 0 apart from that step and run it on every update, because frameCount changes when the sheep turns. A frame left over from a wider sheet would otherwise point past the new one. sourceRect takes the currentFrame slice, FrameWidth wide. destinationRect is centred on Position, which puts the frame at Position minus half its size. A test should pin three things: frames advance and wrap, a shrunk frameCount resets the frame, and the destination is centred.